Loading a configuration through "Загрузить конфигурацию из файла" breaks when the chosen .vec file is not a valid configuration, for example an empty file. The program fails instead of telling the user anything. It should keep the configuration that is currently loaded, show a message saying the configuration was not loaded and suggesting another file, and write the error to the log.

Right now the handler for btReadFromFile reads the whole file with File.ReadAllBytes. It takes all[0] as the table length, copies that many bytes into StaticData.Pribor.NullTable, and copies the rest into DataPriborSett. Only after that does it call ClearBlocks, AddBlocks and UpdateInterfice and show "Конфигурация успешно загружена." Nothing is guarded. An empty file throws on all[0]. A length byte that is too large, or a file that is too long, makes Array.Copy throw. The read itself can fail too. Each of these leaves the click with an unhandled exception.

I plan to wrap the whole body in a try/catch. The catch logs e.Message through WriteLog.ConsoleWriteLine and shows "Конфигурация не загружена. Попробуйте выбрать другой файл." An empty file throws before any copy, so nothing has changed when the user sees the message. A file that fails on the second copy could already have overwritten NullTable, so that path probably needs a look. Validating each length by hand would be more fragile than catching. For the test, Load takes the expected message text. I write an empty.vec, load it, check the failure message, and assert that the displayed configuration still matches Expected(0x44).